The property grid in the secondary beam dialog shows the four offset properties under their raw English names, LeftDistance, RightDistance, BottomDistance and TopDistance, with no grouping. Users need readable Chinese labels (左距, 右距, 下距, 上距), grouped under one positioning heading, so the grid matches the related rebar dialogs.

The secondary beam view model exposes LeftDistance, RightDistance, BottomDistance and TopDistance as plain public doubles. They have no attributes, so the property grid falls back to the property names and default category. Other members are already hidden with [Browsable(false)], so the grid clearly reads System.ComponentModel metadata. The fix is to annotate each of the four with Category and DisplayName. I'll use "次梁定位" as the category and the labels that already sit in the field comments: 左距, 右距, 下距, 上距. Setters and Notify calls stay as they are.

The bottom-rebar and secondary-beam-rebar view models get the same treatment with their own categories, "底筋定位" and "主筋定位". Those two also get a Settings setter that re-raises change notifications. I'm not sure this class needs that as well, so I'll check it separately. A test should confirm, through TypeDescriptor, that each of the four properties reports the expected category and display name.